In the P002 dog mini-game, two things build up while playing. The dog's cross-to-idle completion handler piles up a fresh copy on every frame the dog spends outside the zones. Every water hit restarts the 5-second blot fade. Each should happen once: one handler subscription, and a fade that plays through once it has begun.

In the branch that runs while the dog is outside the zones, the code subscribes OnCompleteCrossToIdle to mDog.OnAnimationCompleted on every frame. The existing comment admits that OnCompleteCrossToIdle removes only one copy each time it runs. So copies build up, and the handler probably fires several times per animation. I take the handler off right before adding it back, so the subscription stays single no matter how many frames pass. This works because removing a delegate that isn't subscribed does nothing in C#. It also means OnCompleteCrossToIdle's single removal fully unsubscribes it, which I should confirm is what that method expects.

In OnDogHitByWater, the fade is guarded by mBlotTweenerStarted, but nothing in this class ever sets the flag. That makes the guard useless, and each hit restarts the 5 s fade from the blot's current color. I set the flag inside the guard when the fade starts, so later hits leave it alone. I still need to check where the flag should reset on a scene restart. A test should confirm that a second hit does not restart the tween, and that the handler runs once per completed animation.